When an adapter reports more than one IP address, the collection works as it should. When an adapter reports exactly one address, that one address goes through a separate branch that duplicates the general rule. That duplication makes the loop harder to follow and risks the two paths drifting apart. Each address should be classified as IPv4 or IPv6 by one uniform rule, however many addresses the adapter reports.

For each adapter, the loop over `ipAddress` has a special case for when the array has length 1. That case checks for a colon, adds the address to `lstrIPv6` or `lstrIPv4`, sets `strIPv6` or `strIPv4`, and breaks. For more than one address, the loop applies the same colon test to each address and also bumps a `counter` that is never read. With a single element, the general path gives exactly the same result: one pass, one classification, and the loop ends by itself. So the special branch, its `break`s and the unused `counter` add nothing. I will drop all three and keep one colon test for every address, and merge the two comments into one that still says the lists need not match the MAC list one-to-one.

Edge cases stay as they are. A null `ipAddress` is still skipped. An empty array still adds nothing. For several addresses, the last one of each family still ends up in `strIPv4` or `strIPv6`. A test should cover one IPv4 address, one IPv6 address, and a mixed set, and check the list contents and the last-assigned strings. The check after the loop, about each adapter adding entries, should probably get a look to confirm it still holds.